The track edit dialog rejects valid input. If I type a new end and then a new begin, the begin is still checked against the track's old end, so a correct begin is marked invalid. The end has the same problem against the old begin.

Entering a length for a track with no end yet does not give an end after the begin.

The ISRC field also refuses codes whose registrant part contains letters, such as "DEA1B2345678", although such codes are valid.

Begin, end, length and ISRC should be checked against what the user has entered, so that correct values are accepted and written to the track.

In the dialog, the begin focus-out handler compares the parsed begin with tTrackToEdit.getTsEnd(). The end handler compares the parsed end with tTrackToEdit.getTsBegin(). Those are the track's stored values, not the other entry's text. So when begin and end are both edited in one session, the check uses a stale partner. I will parse entTrackEnd.Text or entTrackBegin.Text and compare only if that parse succeeds. An empty or unparsable partner entry then does not flag the field.

In the length path, the branch for a track without an end tests getTsEnd() < TimeSpan.Zero, so an end of exactly zero never matches. Inside the branch, the length is added to tsTrackTimeInBegin instead of producing an end. I will use <= zero, compute the end as begin plus length, and write it into entTrackEnd. Whatever later reads the entries should then see it. I still need to confirm how the OK handler reads the entries.

The ISRC filter truncates any non-digit from index 2 onward. I will allow letters or digits at indexes 2 to 4 (the registrant code) and digits only from index 5. The warning tooltip needs to describe the new format too.

For the test, setting Text does not fire focus-out, so the test needs a small helper. It sets the text and invokes the matching private FocusOut handler by reflection, the way leaving the field would.

The first part of the test sets end 00:05:00 then begin 00:04:00 and expects no tooltip on the begin. Setting end 00:03:00 should then give a tooltip on the end. Setting "DEA1B2345678" should keep the whole text with no tooltip.

The second part sets begin to one minute and end to zero, enters a length of 00:02:00 and clicks OK. The track should then end at three minutes and still begin at one.